The den tests cover storing items and leaving the den. Several behaviours have no test. The den menu's consume action, which should kill a held creature and remove it. Hibernating while hungry, which should ask for confirmation once and then end the cycle with the player starving. Entering a den with saved den data, where the stored objects should be restored into the new den room and that den's saved list emptied, and where the den room's file should resolve to the copied shelter's room file. I want these covered. The den tests should also load saves the way a real session does, and should stop repeating setup code.

Right now `Begin` starts a story, sets the region to EX and builds a `RegionState` from the save state. It never calls `AdaptWorldToRegionState`, so saved den data never reaches the world. J28 works around this by calling `LoadGame` after `Begin`, which means the region state is built from an empty save and only then is the real save read. That order is wrong for anything the world loader restores from the save, den objects included. I want `Begin` to accept an optional save string and load it into the session's save state before the `RegionState` is built. Then `Begin` should call `AdaptWorldToRegionState`, the way the loader does. J28 can then just pass `saved` to `Begin` instead of loading it by hand.

J25 and the five-item capacity test both repeat the same setup: `Begin`, turn on UICreatureDens, add a creature hole at node 40, possess a BlueLizard, tick once, enter the den at node 0. Each also wraps its body in try/finally to turn the option off again. I'll pull that setup into one helper that returns the lizard and hands back the den coordinate through an out parameter. The option reset moves into `Dispose`, so it runs after every test whatever happens, and the try/finally blocks can go. One detail in J25: today the rock is given before `Ticks(1)` and `EnterDen`. With the helper the lizard is already in the den, so I give the rock and then tick once before checking the menu labels. I also want to check that replacing the final `Ticks(1, "M")` with `Keys("M")` is equivalent, which should just be a matter of looking at what `Keys` does.

The new consume/hibernate test realizes a Fly in RoomA at the lizard's position and makes the lizard grab it. From the Leave mode, "", "R", "", "M" should land on consume. That should leave the fly dead and slated for deletion, with the lizard's first grasp empty. Stepping two more modes to Hibernate and pressing M should first show "Mode: Hibernate" and "Are you sure?" with no upcoming process. Pressing M a second time should queue the SleepScreen and mark the save as malnourished. That pins down both that the hungry prompt appears and that it only asks once.

For J26 I'll add an optional save to `LizardIntoDen`. The test will pass a SAVEDDENDATA entry for the den at EX_A01 node 0 that holds a Rock with ID number 77. After the lizard enters, that rock should be in the den room's entities at the den room's index with position (15, 25, -1), as the test asserts. The saved den's object list should then be empty, so the object has moved rather than been copied. `WorldLoader.FindRoomFile` on the den room name should resolve to the copied shelter's file, ex_s01.txt, under the test world folder. That last check probably needs a change to the room-file lookup somewhere else.

Edge cases: the save string's object format has to match what `saveInactiveDens` writes, as shown in J25's expected string. Calling `AdaptWorldToRegionState` in every test might change the state other tests rely on, so I'll run the whole suite to check. And because UICreatureDens is now reset in `Dispose`, the second half of the five-item test runs with the option still on, which is the intended setup for the offscreen den part.

I'll also put a blank line between the test methods, where they are currently packed together.